When a server answers the plugin's HTTP requests with a gzip- or deflate-compressed body, the plugin gets compressed bytes instead of readable JSON, and parsing fails. Every request helper here should read compressed responses transparently so that JSON from such servers is handled correctly.

There are three request helpers in this utility class. They all build an HttpWebRequest the same way: an accept-language header, Accept set to "application/json", and the "S2D Extension Core Plugin" user agent. One posts data, one has a per-request certificate callback, and one reads the response stream directly. None of them sets AutomaticDecompression, so HttpWebRequest neither advertises nor undoes gzip or deflate. If a server or proxy compresses the body anyway, the stream we read holds raw compressed bytes and JSON parsing breaks. I could wrap the response stream in a GZipStream depending on Content-Encoding, but that means per-call branching and would miss deflate unless I add more code.

Setting AutomaticDecompression to GZip | Deflate on each request does the job in the framework. It sends Accept-Encoding and decompresses transparently, and uncompressed responses pass through unchanged. All three helpers need it, including the one with the certificate callback. A test should serve a gzip-encoded and a deflate-encoded JSON body and check that each helper returns the decoded text. It should also confirm that a plain response still works.